Each constraint plug-in reports its verdict through its own names for the result values: YES/NO, Pass/Fail/Error, CONSTRAIN_GO/CONSTRAIN_WAIT, Good/Backoff, Unconstrained/Constrained/Failed. The scheduler cannot treat plug-ins alike, and a new constraint author has no single meaning to follow. Every constraint, including the moon-down one, should report with one shared vocabulary: allow, veto, or fail.

The moon-down constraint's Allowable sets the twelve-hour fallback for m_EstimatedTime first. It returns YES when m_Param[0] is null. While m_Host.IsMoonDown is true it returns YES with the estimate moved to moonrise, and otherwise it returns NO with the estimate moved to moonset. The NeverSetException catch falls back to twelve hours past m_UTC. The logic is fine. What is wrong is the names YES and NO, which appear only in this file's vocabulary. The other constraints are moving to Allow, Veto and Fail at the same time, so this file only needs its three return statements, the returns doc line and the comments renamed. The control flow and the estimated-time behaviour stay as they are. This constraint has no error path, so Fail is not used here.

The enum definition itself probably changes elsewhere. I still need to check that no host code or other plug-in compares against the old member names. A test should confirm three cases. With a null first parameter the result is Allow and the estimate is UTC plus twelve hours. With the moon down the result is Allow. With the moon up the result is Veto and the estimate is the moonset time.